A ForestManager added to a GameObject does not come with an object pool of its own. It declares a required component of the generic Object type instead of ObjectPool. A forest should always bring its own pool, so it can reuse trees without any manual setup.

ForestManager carries RequireComponent(typeof(Object)), which looks like a slip for ObjectPool. Unity's auto-add does nothing useful for it. Adding a ForestManager therefore leaves the GameObject without an ObjectPool, and any GetComponent<ObjectPool> call on it probably returns null. That would only work if a pool is added by hand or already sits in the scene. The fix is to point the attribute at ObjectPool from Dordevel.Utility, so the engine adds the pool whenever a ForestManager is attached. I prefer this over having ForestManager create the pool in Awake or Start. The attribute states the dependency where it is declared, and it also stops the pool being removed while the manager exists.

To test it, I extend the existing TreesReused test in WorldTests. It creates a fresh GameObject, adds a ForestManager, and asserts that GetComponent<Dordevel.Utility.ObjectPool>() is not null. The test comment gets a short note that a forest brings its own pool. The existing tree-reuse assertions stay as they are.